Changing the company on a credit control details record does not mark the record as having unsaved changes, and the same gap exists for the key/ID properties on many other view models. Users can then leave the screen and lose the edit without any prompt. Changes to these properties should count as dirty, as other edits do.

Right now the CompanyId setter in CreditControlDetailsViewModel writes the value to Entity.CompanyId and raises RaisePropertyChanged, and that is all it does. It never triggers the dirty tracking, so the edit is probably invisible to any save or discard prompt. The same pattern shows up across many view models: DmId, AfmId, CurId, PosId, CoyId and the AuxiliaryDetail property on the wizard. I plan to call AddConditionalIsDirty right after RaisePropertyChanged in each of those setters. I prefer that to raising dirtiness from a generic property-changed handler, because it keeps the behaviour explicit per property. It also leaves the base class's conditional logic to decide whether dirtiness applies, for example when the constructor's isStartMarkingDirty is false.

I also want a parameterless constructor for CreditControlDetailsViewModel. I should check that an instance built that way has a usable Entity before the setter is touched. A test should confirm that assigning a new CompanyId marks the view model dirty and that assigning the same value does not.